The Sparkles effect's configuration dialog is not usable: its setup for the shape and blend-mode drop-downs does not build cleanly. The dialog should build and open with both combo boxes working and showing the current settings, so users can pick a shape and blend mode.

The control setup for the shape and blendMode combo boxes assigns TextAlign = HorizontalAlignment.Left on each. A ComboBox probably has no TextAlign property, so those two lines are the likely reason the setup code fails to compile. The other assignments on these controls (TabIndex, DropDownStyle, ForeColor, BackColor) are valid and stay as they are. Left alignment is the normal look for the text anyway, so I drop the two assignments rather than try to replace them with something else.

Once this builds, the dialog's constructor has to actually run InitializeComponent. It also needs to hook SelectedIndexChanged on both combo boxes to value_change, build a default SparklesConfigToken, fill the controls from it with the initializing flag set, and set shape.SelectedIndex from the token. A test should open the dialog and check two things: that both combo boxes show the token's selections, and that changing either one updates the token.